The VNA state-update test only checks that each trace has 9 markers after `UpdateState`. It never checks that the trace format and scale are parsed. A regression there could pass unnoticed, so the test should also confirm that each trace's format and per-division scale come back as expected.

Right now the test calls `vna.UpdateState(1)`. It checks start, stop, points, IFBW and power, and that the traces are S11, S21, S12 and S22. For each trace it only asserts `Markers.Count` equals 9. The trace's `Format` and `Scale.PDiv` are populated from the instrument state too, but nothing in this test pins them down, so a broken parse of those fields would go unnoticed. The simulated instrument probably reports log-magnitude with 10 per division for every trace; I should confirm that against the simulator's defaults before asserting it.

I want to keep this to a single `Assert.All` pass over the traces rather than adding separate loops. I'll compare a tuple of (`SParameterFormatEnum.LogMag`, 10.0, 9) against (`x.Format`, `x.Scale.PDiv`, `x.Markers.Count`). A failure message will then show all three values for the offending trace at once. The literal has to be 10.0 rather than 10 so the tuple element types match `PDiv` as a double. No production code needs to change.